The card-table and job-accounting tests prove too little. The card test passes whenever any .dat or .bin file lands on the printer. It never checks that a user's card ID is actually in that file, and it never checks that two users sharing one card are refused. It also leaves the users it deletes unsynchronised. The job-log test only pages through raw logs. Nothing covers per-user and per-group usage, cost, quota rests, carry-over or resets. I want tests that pin these behaviours down so regressions in card transmission and quota accounting are caught.

Today the card-table test saves a PIN and a `description` card ID for two users and switches the printer to the non-Open-API mode `ERRSNMP_NOTSUPPORT`. It transmits and asserts only that the result is `SUCEEDED` and that some file ending in .dat or .bin exists. A transmission that wrote an empty or wrong table would still pass. The users are also set up without a login account. The comment says the table is built from settings saved the way 006 saves them, but it says nothing of the login account 003 sends, so the setup probably does not match real users. I give each user a `GaiaAccount` with its own user name as `AuthIdentity`.

I tighten the file check to a .dat whose UTF-8 content holds `FEDCBA9876543210`, the second user's card ID. That proves real card data arrives, not just a file. Then I cover the duplicate case. I give the second user the first user's card, rebuild the table with `CreateCardTable("description")`, and expect the transmit result for the printer to be `OVERLAP_CARDID`. Reusing the same printer and users keeps the setup small and tests the refusal on a table that was valid a moment earlier.

The cleanup order matters. Until now the test put `OPENAPIMODE` back to `STANDARD` before deleting the users. I move that restore to the very end and call `Access.SyncronizeUser()` after the deletions. Probably the deleted users then get synchronised while the printer is still in the mode the test used, and later tests do not inherit stale users. Whether that ordering is strictly required still needs a look.

The job-log test keeps its paging assertions and gains a quota scenario, so I rename it to say it covers usage, cost and quotas per user and group. I create a user and a group, add the user to the group, and give the user PIN 8642 and a login account. I grant PRINT to both through a restriction. The comment says the first quota setting starts the usage period, so I set the quotas before printing: paper 100 for the user and 50 for the group, both with carry-over. Then I print 6 colour pages and 4 mono pages under the user's name and PIN, and collect the job log.

The assertions follow from those numbers. Usage for the user on that printer is 10 pages. The cost is 72, from 6 colour pages at 10 and 4 mono pages at 3 under the default formula. Current cost is 72 and group paper usage is 10. The rest is limit plus carry-over minus usage, so user and group read `90/40`. While the group has a quota, resetting the user alone must return false. Usage counts from the reset second on, so I sleep just over a second before resetting the group with expiry. That should touch 2 entries, presumably the group and its member. Afterwards the rests carry the leftover forward to `190/90`. A plain group reset then brings them back to `100/50`.

The edge cases worth pinning are the carry-over arithmetic, the refusal of an individual reset under a group quota, and the one-second boundary. Without the sleep, the jobs just printed could fall inside the new period and the carry-over would be wrong. At the end I delete the group and the user and synchronise, as in the card test, so no stray accounts leak into other tests.